Evaluating a composite Bezier curve at its final parameter value, t equal to NumPoints - 1, fails today because that value maps to a segment index that does not exist. Callers sampling the whole curve need the true end point, so the closed range [0, NumPoints - 1] should work for both overloads.

Both CurvePoint overloads take the floor of t as the segment index i and evaluate BeziersSplines[i] at the fraction t - i. The doc comment asks for t in [0, NumPoints - 1), and that half-open bound is the whole problem. When t is exactly NumPoints - 1, floor gives NumPoints - 1, which is one past the last segment, assuming BeziersSplines holds NumPoints - 1 segments between consecutive points. That is probably an index out of range. Any sampling loop that ends at its own upper bound hits this case.

I could clamp t, but I would rather adjust only the segment index. When i equals NumPoints - 1, I step it back by one, so the last segment gets evaluated at local parameter 1, its endpoint. Every t below the end takes the same path as before. Both overloads need the same check, and the comment changes to a closed interval. Values past the end, or negative ones, stay unchecked. A test should show that t = NumPoints - 1 returns the last control point, and that the float and the double overloads agree on it.